The loop that pairs a horizontal framing element with the vertical segments it crosses calls each candidate `obj`. The name says nothing about what the item is. Since the same block also deals with `horizontal`, `hor`, `fiHor` and `fiVer`, a reader has to stop and work out which beam each piece of code refers to. I want the loop variable named for what it is, the vertical segment, so the pairing logic reads clearly. Behaviour must not change at all.

Today the method gets the horizontal curve, takes its two end points, and loops over `intersected`. For each item it reads `SegmentLine` and computes a crossing point with `IntersectionUtils.GetCurvesIntersectionPoint`. Then, for each end of the horizontal that lies to either side along `fv.LeftToRight`, it builds a pair. The vertical half of the pair uses the item's `SegmentBeam` at the crossing point offset by `direction * 0.5`. The horizontal half uses the matching end point. The logic is sound, but the loop variable `obj` hides the fact that every item is the vertical member of the pair. The surrounding names are all built on the horizontal/vertical split, so `obj` is the odd one out.

I am renaming `obj` to `vertical`, which fits the existing `horizontal` parameter and the `fiVer` local. I considered a longer name such as `verticalSegment`, but it would make the already wide constructor calls wider for little gain. I also considered adding a comment on the loop, but a comment does not travel with the variable into its three uses. The rename has to cover every use inside the loop body: the `SegmentLine` read and both `SegmentBeam` reads in the two end-point branches. The variable is local to the loop, so nothing outside the method is affected. I will still check that no other local in the method is already called `vertical`, which would clash.

This is a pure rename, so there are no new edge cases. Existing tests of the pairing should pass unchanged. A test worth having pins down that each resulting tuple holds the horizontal instance with its end point first and the vertical segment's beam second.